When a fully configured quick code is used in the classic DEC, nothing happens. No line gets made and no error reaches the user. The quick code loads its saved unit on a new group and edits it with no line, and asking a null line whether it was booked or has a special order status throws. The quick code's own catch swallows that exception. With no line, the dialog should open as it does for a new line, and the quick code should go on to make the line.

Today clsLineItemMaster carries two instance methods. LineItemWasBooked reports whether FirstLineOrNull exists and has an OrderDate other than DateTime.MinValue. GetSpecialStatus returns the specialOrderStatus of the first line item that has one, or None. The edit path apparently asks a line for both of these. When the line is null, as in EditWindowGroupDEC(wg, null, false), which the quick code path calls, each call is an instance call on null, so a NullReferenceException comes before the dialog ever opens. The quick code catches it and silently makes no line.

I could add null checks at every call site in the DEC code, but the two questions are the same everywhere and the answer for "no line" is always the new-line answer: not booked, and no special order. So I am moving both methods into a static class as extension methods on clsLineItemMaster, with the null handling done inside them. The existing calls that read like line.LineItemWasBooked() keep working, and they now answer false and SpecialOrderStatus.None for a null line. I still need to check that every caller is in a namespace that sees the new class. I also need to confirm that nothing else on the DEC path dereferences the line after these calls.

The test should call the DEC edit that the quick-code path makes. It builds a configurator over a brand, saves a unit for window set 7, loads that unit onto a new group, and invokes EditWindowGroupDEC with a null line. It should assert that a DECForm opens, accept that form, and expect DecDialogResults.OK.